Two menu problems need fixing and covering with tests. Lowering the music slider below the current music volume does nothing, so the music stays louder than the player asked for. When the cross-promotion image cannot be downloaded, the failure is only logged and the flow carries on. The promo panel must stay hidden in that case, and a later restart must not report a first image download.

Manager_Audio.Update fades the music up by 0.02 per second while BackGroundAudios is at or below the slider value. When it is above, nothing happens. The existing test waits until the volume sits between 0.099 and 0.1. If the slider then drops to 0.05, the volume stays where it was. I want the else branch to snap the AudioSource volume to the slider right away, with no fade down. A fade down would be slow, and the player expects an immediate result. The test sets the slider with "sound = 0.05", waits 0.1, and expects exactly 0.05. An exact value fits here because the assignment is direct rather than stepped by time.

In CrossPromotion, an image request that returns an error only logs "Cannot load image" and then keeps going as if things were fine. My fix clears isFirstOpen and leaves the coroutine. To test it, I change the Promo helper to take an image filename, defaulting to "promo.png", and point the JSON at it. The bitmap is still written as promo.png, so passing "missing.png" gives a real load failure. The test checks four things in order. The failed run logs the warning. The next Restart does not log "first download image". The panel is not shown. Then a good Promo() still performs the first download. That last step shows the failure did not stop later attempts. How isFirstOpen carries across restarts probably needs a look to confirm the sequence holds.